Two default appearances in the toolbars still fall back to the generic VerticalBump gradient. They should instead get the toolbars' own vertical 3D shading, consistent with the other ribbon defaults that are moving to toolbar-specific styles. Whatever the user has set explicitly must still take precedence.

Right now, in both appearance-resolution blocks, when BackGradientStyle is requested and the appearance has not set it, the code fills in GradientStyle.VerticalBump and clears the flag from requestedProps. I want these defaults to use GradientStyle.Vertical3D, the toolbars' own style. I'm keeping the rest of the logic as it is: the HasPropertyBeenSet guard stays, so explicit user values still win, and the flag clearing stays. I'm only changing the value in both places so the two blocks stay in sync.

The catch is that a style unknown to the gradient switch in the drawing utility leaves the element unpainted. So Vertical3D has to be handled there. The natural home for it is the HorizontalBump branch, which builds a 90° LinearGradientBrush over inset1 with SetBlendTriangularShape(.5f, 1f). That gives a vertical gradient that peaks in the middle, which is the 3D look I want without new drawing code.

A test should paint a rectangle with Vertical3D and check that its centre pixel is not the cleared background colour.